In some scenes the platform generator has no piece order for a given difficulty, so building a level there can fail or come out empty. Every one of the six scenes, at every difficulty, should yield an order of its own pieces.

Several trunk-order fields in the platform generator are declared but never given values: the iceworld easy, forest normal, forest hard and iceworld hard orders. When GenerateRandomTrunkOrder picks one of these, it probably hands back null, and the level has nothing to lay out. No file supplies these orders. So I fill each one from that scene's listed pieces of the matching difficulty. I put the blood-bottle piece where the other scenes' orders have it: second in easy and normal, first in hard. I could guard at the call site instead, but that would hide the gap rather than give the scene its pieces.

The test calls the private GenerateRandomTrunkOrder by reflection. It covers scenes 1 to 6 and places 1 to 3, and asserts that each result is non-empty. It fixes Random.seed and repeats 20 times, because the method probably chooses between two orders at random.